On devices whose locale uses a decimal comma (German, for example), the game misreads the decimal values in its plist data. Values like "2.5" or "0.7" for stage delays, slow-motion rates and obstacle timings either fail to parse or come out wrong, and the level load breaks. Stage and round data should read the same way whatever culture the device is set to.

In the stage model, the obstacle time delay, slowMotionRate and delayBetweenSets are read with float.Parse on the node's InnerText. No format provider is passed, so the current culture decides the decimal separator. The existing comment already notes that "2.5" may fail under a comma culture. The plist always writes a decimal point, so the fix is to pass CultureInfo.InvariantCulture to these calls and add the System.Globalization using. I could also swap them for TryParse with fallbacks. That would change the failure behaviour on bad or empty text, though, and the goal here is only culture independence, so a malformed value still throws as before. The int.Parse calls are left alone, since integers with no group separators read the same way.

The same culture-dependent parse probably appears wherever plist floats are read. That covers the level, obstacle set, mission, candy set and candy upgrade data, and each needs the same treatment. A test should switch CurrentCulture to de-DE, then load stage 2 and the endless level data. It should assert known decimal values such as delayBetweenSets, slowMotionRate, timeDelay, candy delays and chanceMultiplier. It must restore the original culture afterwards in a finally block.